In the loop that walks each list of tertiary colorbar patches and sorts their measured Lab values into the three two-ink overprint collections (tintAB25126, tintAB30223, tintAB31313), the local variable holding the current patch is named `triablock`. That name is unclear and does not match the surrounding `tertiaryColorbars` terminology, so the matching logic is harder to read and review than it should be. Please give that variable a descriptive name. The grouping of patches and the values collected must stay exactly the same.

Right now the inner loop takes each entry of `tria`, the list for one key of `tertiaryColorbars`, and stores it in `triablock`. It then runs three independent pairs of checks. Each pair asks whether both `IInkWell1` and `IInkWell2` of the patch signature fall within one ink pair: B1 and A_1, then L1 and B1, then L1 and A_1. When both match, the patch's `MeasuredColorData.GetLab()` goes into the matching tint list. The name `triablock` is unclear. It doesn't say this is a measured tertiary patch, and it clashes with the `tertiaryColorbars` name it comes from.

I'll rename it to `tertiaryPatch`. That ties it to the dictionary it's read from and to its `PatchMeasured` type. I'm deliberately not restructuring anything. `GetTPatchSignature()` is called several times per branch and could be pulled into a local, and the three near-identical blocks could become a helper that takes an ink pair. Either change goes beyond a rename, though, and would make it harder to confirm that behavior hasn't moved. This is meant to be purely a readability fix.

The variable is declared inside the `for (int j ...)` body, so its scope is limited to this loop. No other code in the file or project can refer to it, and nothing else needs updating. I do need to replace every use inside the loop: the four signature comparisons in each of the three blocks and the three `Add` calls. A missed one would fail to compile, not silently change behavior. I also need to make sure `tertiaryPatch` doesn't shadow or collide with another local in the enclosing method. That still needs a check against the rest of the method.

The three `if` blocks stay independent, so a patch whose signature fits more than one pair still goes into each matching list. That behavior stays as it is, and so do the comparison operands. Any existing test that feeds known tertiary patches through this code and checks the contents of tintAB25126, tintAB30223 and tintAB31313 should pass unchanged. That's the right thing to run: same inputs, same Lab lists in the same order.